References to the run's villager type in the town journal code are written as `Villager.Villager` (and `Villager.HeritableTitle.HeritableTitle`), which only works while nothing closer in the namespace chain is named `Villager`. Work elsewhere in the project is expected to add such a name. Once that happens, these references would resolve to the wrong symbol and the journal entries would stop compiling. Every journal entry should keep pointing at the same villager and heritable title types, whatever gets added nearby. Journal behaviour, events and entry text must stay exactly as they are.

The heir-changed journal entry, in namespace Kingdom.Run.Town.TownJournal.Castle, refers to `Villager.Villager` and `Villager.HeritableTitle.HeritableTitle` as relative names. It does this for its HeritableTitle and Villager properties, the OnTitleDesignatedHeirChanged subscribe and unsubscribe, the CreateJournalEntry signature, the abstract IsVillagerMatched and GetVillagers. C# resolves the leading `Villager` by walking outward from Castle through TownJournal and Town until it reaches Kingdom.Run, where the villager namespace lives. If any of those inner scopes gains a `Villager` namespace or type, the lookup stops there and every one of these references breaks.

This class also has a property called Villager, so the bare identifier already shares its name with a member. Qualifying the reference makes it unambiguous on both counts. I could use `global::Kingdom.Run.Villager`, or a using alias. I'll prefix with `Run.` instead. `Run` resolves to Kingdom.Run from anywhere under it, it stays short, and it matches the relative style the project already uses, such as `Building.Building`. The prefix is only fragile if something named `Run` ever appears nearer in the chain. That seems unlikely, so I accept the risk.

The same qualification has to go everywhere the pattern appears. That covers the IJournalEntryWithVillager interface, the heir designated and heir emptied subclasses that override IsVillagerMatched, the regent-hired and sovereign-crowned entries, the neighbour-recruited entry, the illicit building entry and the house family-moving-in entry. The interface signature and its implementations must agree, or the overrides and implementations will not match. IsHeritableTitleMatched takes an unqualified `HeritableTitle` parameter type. I'm leaving it alone, but it probably resolves through a using directive and is worth a look, because the class also has a property with that name.

This is purely a name change, so behaviour should be identical. Afterwards the project must compile with the new nearby `Villager` symbol in place. A test should check that a designated heir still produces the designated entry, because its villager filter requires a non-null villager. A cleared heir should still produce the emptied entry, because its filter requires null. GetVillagers should still return its single slot, possibly holding null.